The XML doc comments on the CmdCode enum and on CCC_INVALID_DATA describe things the enum itself cannot guarantee: which form buttons send which bytes, how unused bytes were picked, and which other devices share the value 04. Trim them to what the enum actually defines so they do not mislead readers.

The summary on CmdCode says it holds the CID2 values for manual commands in telreZo.FrmMain, with read equal to write plus one for parameter groups. It then claims that 0x99..0x9C, 0xB1/0xB2 and 0xD0..0xE7 are bytes sent by form buttons, that commands in the tree with no sender got spare bytes, and that none of them clash with the literal branches in AnalysisManual. The CCC_INVALID_DATA comment says VelsaVex and a simulated battery pack also use 04. Those are claims about other code and devices. The enum cannot enforce them, and they probably drift as buttons or handlers change.

I am keeping the one-line purpose and the read = write + 1 rule, because that rule tells readers how to pick values. I am dropping the cross-references. Enum values and names stay exactly as they are, so behaviour does not change and nothing needs testing. Other files change alongside this one, but nothing here depends on them.